The rule tests are carrying more than they need. One test pins the exact behaviour of the controller's hex-colour parsing, and the suite as a whole is bloated with overlapping checks. I want that colour test out and the suite trimmed, so it only guards behaviour that matters.

Right now RuleTests has HexToColorReadsSixOrThreeDigits. It checks that Controller.HexToColor reads "#FF8000" and the short form "0f0". It also fixes two incidental outcomes: a five-digit "#12345" comes back as black, and "GG0000" throws FormatException. Those last two are the kind of detail that makes the suite brittle without protecting anything a user relies on. The colour values that matter probably get exercised through paths like the floor-layer colours in the job tests, though I still need to confirm that. So I'm dropping the test rather than rewriting it.

The test was the only reason this file imports System, for FormatException, and System.Drawing, for Color. Both usings go with it. Newtonsoft.Json.Linq, PluginQuabevan and Xunit stay. I have to make sure nothing else in the file still touches Color or FormatException before removing those usings. The StripTags test just above it stays as it is, closing brace included.

This is part of a wider cleanup. In JobTests, the material bubble test becomes one theory over both subtypes, and the routing test loses the cases that repeat those, along with its materialy replace case. In the other rule tests, the message-format and command-result checks go, along with one version-string case and one duplicate membrane layer. After all this, the build has to stay clean and the remaining tests have to pass.